The survivor's health, energy, warmth, stats, sanity and afflictions, the compass and the mapping all request tutorials, but the test world registers only shelter and cold. Their tutorials should come up and be recorded as seen the way the others are. The settings test's sleep step must follow along.

In the settings test the survivor sleeps on Island/Shelter/Bedroll, the test waits 6 and then asserts that the visitedTutorials entry in the "tutorials" save container holds only "tut_shelter". Once the world's TutorialWindow knows the tutorials health asks for, the hours of sleep leave the survivor thirsty. The calories-and-hydration tutorial, tut_stats, then appears in the night. It probably pauses time like the others do, so sleep would stall on it.

The test should not avoid this. It should close that tutorial with ui_skip, wait another 6, and expect both "tut_shelter" and "tut_stats" in visitedTutorials, in that order. That pins down that the new tutorial is recorded alongside the old one. The rest of the test is unchanged: LoadLatest, looking at the Signpost and checking that the Shelter tutorial does not come back. Whether the second wait of 6 fully finishes the sleep still needs checking.